When more than one Sim has the curse buff at once, removing it from one Sim can unregister the wrong wake-up listener. The other Sim then keeps getting naps after the curse ends. Each Sim's listener should be removed when that Sim loses the buff.

Right now OnAddition stores the listener returned by EventTracker.AddListener in a single field, mWokeUpListener, and OnRemoval removes whatever that field holds. Buff definitions like this are probably shared across every Sim that has the buff, so a second OnAddition overwrites the first Sim's listener. When the first Sim loses the buff, the second Sim's listener is removed instead. The first Sim's listener is orphaned and keeps firing OnSimWokeUp, which is exactly the lingering-nap bug the comment warns about.

I'll keep a dictionary from Sim to EventListener, filled in OnAddition under bm.Actor, and look it up in OnRemoval. If an entry exists, I unregister it and drop it. I'll still assign mWokeUpListener so anything else reading it behaves the same. A missing entry, for example a removal without a matching addition, is simply skipped. Re-adding the buff on travel overwrites that Sim's entry, so it is worth checking that the old listener was already removed by then. A test should give two Sims the buff, remove it from one, and confirm that only that Sim stops receiving kWokeUp handling.